In the venue list, the carousel should open on the first venue whose admission the user's money can't pay. Today it scrolls past every venue the user can afford and lands after them. That is the wrong place to start, because the user should first see the next venue they are working toward.

The test comment describes the current rule: the carousel settles past the venues the user's money pays. With the server's default stages the user can afford both venues, so it ends on the second. The wanted rule is to settle on the first venue the user cannot pay. With default data, that might not put the carousel on the second card at all, so the existing assertion would stop checking anything useful.

In the test I set the second challenge's data.money to 1000000 before opening the menu. That makes the second venue the first one the user can't afford, and the wait for horizontalNormalizedPosition above 0.9 now checks the new rule. The admission text assertion still reads data.money, so it follows the new value. The carousel code needs a look to switch from "past the last affordable venue" to "first unaffordable venue." The case where every venue is affordable needs deciding too, probably by falling back to the end.